When inversion is on and several patterns are given, the line counter counts a line whenever any single pattern fails to match it. So a line that matches one pattern but not another is still counted. Inverted counting should instead count only lines that no pattern matches, consistently with the other multi-pattern commands.

Each counting loop walks `compiled`, matches one regex and tests `inverted^m.Success`, breaking on the first true result. Without inversion this means "any pattern matches", which is right. With inversion it becomes "some pattern fails to match", which is too permissive. The sibling classes share the same loop shape, so I will route the decision through one shared `selecting(compiled, compiled_, line)` helper. It tests the current regex in the normal case and the whole set when inverted. I could restructure every loop to compute an any-match flag first, but a single helper keeps the `foreach`/`break` shape identical everywhere and keeps the change small. When inverted, the first iteration already decides the result, so repeating the set test on later iterations only costs extra matching.

Because the helper scans the whole array, no slot may be null. I will fill `compiled` with `Enumerable.Repeat(bellCompiled, patternCount)` instead of `new Regex[patternCount]`, which needs `System.Linq`. Whether a slot can stay unset after compilation probably still needs a look. Tests should pin down that, with two patterns inverted, a line matching only one is not counted, a line matching neither is counted exactly once, and non-inverted counts do not change.